Throughout the data access code, the DatabaseAccess enum is referred to by its full VelraTro.Model name, and connection settings types are sometimes written with their full System.Configuration prefix. This makes declarations and comparisons long and harder to read. The code should use short type names consistently, with no change in behavior.

In DataAccessContext, the constructor sets Access to VelraTro.Model.DatabaseAccess.Auto, and the Access property is declared with the same full name. CurrentConnectionStringSettings is declared as ICollection<System.Configuration.ConnectionStringSettings>, even though the file already imports System.Configuration and uses the short ConnectionStringSettings in the constructor. The cause is simply that VelraTro.Model is not imported, so every use of the enum needs its namespace. Adding using VelraTro.Model at the top is the smallest fix. The other option, a type alias, would be a new pattern that nothing else in the code uses.

DbConnectionFactory has the same full-name pattern in GetConnection, GetDefaultConnection, the FirstOrDefault filter and the error message, so I clean that file up the same way. The IsEditable signature in BaseRepository can also drop its System.Reflection prefix, but that file's imports still need a look to confirm PropertyInfo resolves. The risk is a name clash: if some other imported namespace also defines DatabaseAccess, the code will not compile, so a clean build is the real check. Behavior does not change. Access still defaults to Auto, and Auto still falls back to Write, which existing tests should keep covering.